The generated screen code for empincrtprim wraps many calls in casts that do nothing: `this` cast to IILBO when passed to the customisation and link handlers. The context object and returned ILBO instances are also cast to types they already have. This noise hides what the code does. The casts should go, with behaviour unchanged.

In this file, the task-data path hands `this` to `oCE.GetTaskData` and `oDlink.GetTaskData` as `(Norvano.VW.RT.Web.Core.IILBO)this`. The class probably already implements IILBO, so the cast is redundant, and passing `this` directly resolves to the same overload. The same pattern appears across related files. Data-item get, set and instance calls, `ExecuteCETask`, `PopulateReportParameter`, the factory returns and `GetContextObject` assignments to IContext are all wrapped the same way. The cleanup should be consistent across them.

The one exception is the cast of the context object to IReportManager. That cast really narrows the type, so it stays, and its comment should describe only that cast. Apart from this, the order of calls is unchanged: the customisation handler runs before the link handler. The `bLink` guard also stays as it is. The code should still compile to the same overload choices. A test should check that the customisation handler and the link handler still receive the same ILBO instance and see the same task data.